Two methods in the video channel view model use placeholder local names: `array`, `serviceOrDefault` and `list`. The first is the block that works out which tracks are shown and pushes them to the video frame. The second is `initializeSelectedArchives`. With these names, a reader has to trace each variable back to see what it holds. The wanted outcome is local names that say what each variable means: the shown track keys, the layout manager, and the archive sources that were picked. Behaviour must stay exactly as it is. The aim is to make these two paths easier to read and review.

In the tracking update, the code first sets each track's enabled state. It then collects the keys of `_tracks` whose value is true into a string array called `array`. It sets `_isShowTrackingEnabled` from whether that array has any entries and passes both to `View.VideoFrame.UpdateTracking`. In `initializeSelectedArchives`, it gets an `ILayoutManager` into `serviceOrDefault` and reads `SelectedArchives` from it after `ArgumentNotNull`. It builds a `List<IArchiveDataSource>` named `list`. That list is filled either from the camera's stored archive names matched against the available sources, or from `Camera.DefaultOrFirstArchive`, and it is then assigned to `SelectedArchives`.

None of this is wrong. The trouble is that the generic names hide intent. The tracking block even needs a comment to explain what the array stands for. I'll rename `array` to `shownTrackKeys`, `serviceOrDefault` to `layoutManager`, and `list` to `selectedArchiveSources`. I'm limiting this to renames and not restructuring anything. For example, I won't fold the LINQ query into a method or change the null handling. Any of that would change more than readability and make the review harder to trust.

The renames are local to each method. I have to update every use in the same method: the `Any()` call, the `UpdateTracking` argument, the `ArgumentNotNull` chain, both `Add` calls, and the final assignment. I need to check that the new names don't shadow a field or property. The class already has `SelectedArchives`, but `selectedArchiveSources` is a different name, and `layoutManager` should be checked against existing members. The comment about tracking counting as shown stays as it is and still fits.

No test should need to change, because behaviour is identical. Existing coverage should still pin down three things. Tracking is reported as enabled only while at least one stored key is true. Selected archives come from the stored names that match, when the camera has stored names. Otherwise the default or first archive is used, or the list is left empty when there is none.